The test databases now enforce the real column rules: text columns such as Fax, Email and Boss, and CopyMaster's IdentityNumber, IdentityNumberAdd and StartDate, must have values. Many test seeds insert partial rows and rely on columns staying NULL, so they no longer fit the schema. The client sync test is one of them, and it also seeds a client whose Fax is NULL, which can no longer be stored. The seeds should insert complete rows, and the tests should stop covering states the schema rules out, so the suite again checks real behaviour.

The client sync test seeds CopyMaster through `CMClient`. It fills ClientNum, ClientName, the empty contact texts and ModifDate, but it leaves out IdentityNumber, IdentityNumberAdd and StartDate. Under the stricter CopyMaster schema those columns probably need values, so the insert would fail. I plan to give them neutral values: 0 for both identity numbers, and the same @p2 date for StartDate that already goes into ModifDate. That way the helper keeps its signature and no caller has to change. The related seeds in CenterTests, ExportImportTests and OldDocumentsTests get the same treatment, with empty strings, zeros and a few other fixed values such as 1 or NOW() for their required columns.

The harder part is the "no fax" client. It seeds local client 2, sets its Fax to NULL, and checks that this client sends no statement to the web while the others still go through. The final assertion then expects "2 no fax …" next to "5 unchanged" in the local client list. If local Fax probably cannot be NULL any more, that UPDATE either fails or stores something other than NULL. Either way the test no longer models a reachable state. I could keep it by relaxing that one column in the test schema, but then the test schema would drift from the real one, which is what this work is meant to stop. So I will drop the scenario: the local seed, the UPDATE, the matching `CMClient(105, …)`, and the "2 no fax" entry in the expected list.

After that, the test should still pin down the main sync rules. A client renamed in CopyMaster is updated. A new one is added as ID 6. A client gone from CopyMaster is marked invisible. A hidden client comes back as visible. The unchanged client keeps its old data, and LastCheckClients moves forward. The local list should equal the web rows plus "5 unchanged", in sorted order. I should also check the sync code for any NULL-Fax handling that no test covers now; that check is probably still worth making.